GetWidths uses local names that confuse readers. The returned array is called _widths, which looks like a field, and the pinned pointer is called widths, which suggests it holds width data. The method should read clearly, with its behaviour left exactly as it is.

GetWidths allocates two 256-element arrays. It pins storage, wraps the pinned address in an IntPtr and hands it to Gdi32.GetCharWidth for characters 0 to 255. It then zeroes entries 13 and 10 and copies storage into the array it returns. The trouble is naming. The returned array is _widths, and an underscore-prefixed local reads like a class field. The IntPtr is widths, which sounds like the width values rather than a pointer to storage. Renaming them result and storagePointer makes it obvious what gets returned and what the native call writes into.

This is purely a rename, confined to locals, so nothing outside the method has to change. I'm keeping the duplicated storage[10] assignment and the copy into a separate array, because touching either would change or question behaviour, and that is outside this cleanup. Existing behaviour of the returned widths should stay identical, including index 13 and index 10 coming back as 0.